The quoting client's main window can't keep its open quotes in sync. A quote has no way to tell the windows showing it that it has been changed or saved. It also can't be created already tied to the signed-in user and machine. Both are needed so the quote tabs and the project tree can reflect edits.

Today clsQuotation has only its implicit parameterless constructor and the totals properties here. Nothing on it lets a window learn that the quote became dirty or was saved. Form1 now hosts a QuoteControl with a page per quote. Its Form_UpdateTheWorld callback wants to refresh the tab name and then mark the quote changed. So the quote itself needs to raise a notification that the pages listen for. I'm adding a SetQuoteDirty event of Action<bool, clsQuotation>, with true meaning changed and false meaning saved. OnSetQuoteDirty raises it, null-checking so a quote with no subscribers doesn't throw.

I'm putting the event on the quote rather than in a form-level registry. That way every window holding the same clsQuotation sees it without Form1 having to track listeners. Adding a constructor taking PersonalInfoTag means I must declare the parameterless one explicitly. Otherwise object initializers like the tests' new clsQuotation { … } break. Tests should check that Form_UpdateTheWorld fires the event with true and the same quote, and also that it works with no handler attached.